The contractor edit form reads its settings keys, permission keys and validation messages from a resource holder with an opaque name, `Sss`, in the `Dalbeno.Locale` namespace. Nobody reading the form can tell what the strings belong to, and it is hard to see which keys the contractor editing screen depends on. Other opaque holders in the invoicing tabs have the same problem. The form should refer to these strings under a name that clearly ties them to contractor editing. Behaviour should not change: the same settings, defaults, access check and error messages as today.

Today the contractor form pulls every piece of configuration and text from `Sss`. During initialisation it reads three boolean settings inside a `using` over the resolved `IUstawienia`: `RKAkronim` into `wymagajAdresuEmail`, `RKAdresEmailOrTelefon` into `wymagajAdresuEMailaLubTelefonu`, and `RKUspfuniewaznic` into `akronimWymaganyDomyslnie`. The settings fields are named differently from the keys they read, and I keep that pairing as it is. Validation puts `Sss.Rp3hasclientuwagizobaczic` on `edEmail` when the email is required but empty. When email and both phone numbers are blank it puts `Sss.Rp3binsemailortelefon` on `edTelefon`. The notes tab is removed when `HasAccessTo(Sss.Rp3mynotepage)` is false. Defaults for a new record come from `UstawieniaHelper` with `Sss` keys, with fallbacks of "PL" for the country code, 0 for the payment term and the credit limit, and 23 for the VAT rate.

The problem is only the name. `Sss` tells a reader nothing, so someone changing a setting key cannot easily find which screen uses it. I want a holder name that says it belongs to contractor editing. The same applies elsewhere: `BNW` holds grid column aliases and `DM` holds history object names in the invoicing tabs. Those are being renamed to `ColumnAliases` and `HistoryObjectNames` in the same sweep.

One option is to inline the literal key strings at each call site. That would scatter settings keys that other screens or a settings editor probably share, and it would lose the single place where a key is defined. Another is a form-local constants class, which would split the keys from the localisation project. The least risky route is to keep the static-member pattern and change only the holder's name, so every member keeps its name and value. Here that new name is `EdycjaKontrahentaZasoby`. The form uses it both unqualified and fully qualified as `Dalbeno.Locale.EdycjaKontrahentaZasoby`, the same two ways it uses `Sss` now. So the renamed class must stay in `Dalbeno.Locale`, and the form's existing using directives must still resolve the short name.

Edge cases are about values, not logic. If any member's string value moved during the rename, the settings lookups would quietly fall back to their defaults, and the permission check could hide the notes tab for everyone. The members must keep the exact same values. The message properties must also resolve against the same localised resources, or users see different text. None of the conditions change. The phone error still attaches to the landline field even when both phone fields are empty, and I leave that as it is.

Beyond this form, the class itself has to be renamed in the locale project, and every other reference to `Sss` must be updated or the build breaks. The `BNW` and `DM` renames follow the same rule. `ALIAS_SPRZEDAWCA`, `FAKTURYZALICZKOWANR` and `ZAMOWIENIEDOZALICZKI` must keep their values, because stored grid layouts and saved change-history rows depend on them. Designer files and resource files that use the old names still need a check.

A test should confirm that each renamed member returns the same string as before, especially the `RK…` settings keys and `Rp3mynotepage`. It should also check that a new contractor still gets "PL" and 23 when nothing is configured, and that the email and email-or-phone validations still show their messages on the same controls.